The title screen's background map is meant to wander between its corners, sometimes moving along an edge to a neighbouring corner. Today it never ends up exactly on a corner, so an edge walk never stays exactly on the ±32 line. It should sit exactly on an edge, and a test should prove it.

In MapSelfMove, once the map's y reaches -32 or 32, the code clears MapMove, copies NewPosition into OldPosition and calls SetMapMove to pick the next target. It never puts the transform on NewPosition, so the map stops wherever the last frame's step left it, slightly past the corner. The next leg starts from that drifted point while OldPosition claims the exact corner. An edge walk from there never has x or y exactly at ±32. My fix is to set the transform to NewPosition in that branch before recording it. I don't want to loosen anything to a tolerance, because that would hide the drift. The x-bound handling probably needs the same look.

The test goes to the title and samples the "map" object every 0.5 s, up to 80 times. It passes once one axis is exactly 32 in magnitude while the other is below 30, which means the map is partway along an edge and not at a corner. It also checks that no errors were logged. Exact equality is deliberate: it only holds if the corner snap happens.